In DiceColor, pressing Double after a lost round goes wrong when the balance only just covers the kept bets. With a balance equal to the kept total, the bets are not taken again. When the balance runs out partway through doubling, the balance is left short and the label is out of date. Doubling should restake the kept bets when the balance covers them exactly, and double only as far as the balance allows.

The doubling logic first restakes the previous round's bets. It only subtracts totalBet when dBalance minus totalBet is strictly greater than zero, so a balance exactly equal to the kept total is skipped. With 40 in hand and 10 on Red and 10 on Blue, this case is reached after the lost spin, when 20 is left for the kept 20. Making that comparison inclusive fixes it. Next, each bet is doubled by subtracting tempAmt or currentBet from dBalance. When that drives dBalance below zero, the loop breaks, but the overdraft stays in dBalance and the amount stays counted in totalBet. I will undo that last subtraction from both before breaking, and refresh balanceLabel using the same 00.00 formatting with fractdBalance.

A test should set the balance to 40, place 10 on Red and Blue, and spin to a guaranteed loss with fixed faces. It then presses Double and checks that totalBetLabel reads 20 and balanceLabel reads 00.00. That shows the kept 20 is taken and nothing beyond it.